When several dependents are saved at the same time, they can end up sharing the same ID, because the next ID is read and then set in two separate steps. Each simultaneous save should get its own distinct dependent ID, and a test should prove it.

Today GetId in the dependente page reads the generator's current value with GEN_ID(..., 0), using DISTINCT over RDB$GENERATORS. It adds one in C# and then writes the result back with SET GENERATOR. Two requests that run between each other's read and write get the same number. The fix is to call GEN_ID with step 1 against RDB$DATABASE, which has one row, so the generator steps exactly once and the increment and read happen in a single statement. Resetting the generator by hand does not prevent the collision, so I drop SET GENERATOR entirely. The cadastro page has the same GetId pattern and needs the same change. I also close the data readers I leave open.

The test should post eight dependent saves in parallel. Each goes to its own freshly created customer and uses one shared unique name. It then asserts that every response shows the saved message and that count(distinct ID_DEPENDENTE) for that name equals the number of sites.